Turning off the mic arm checkbox can crash the settings window. This happens if the voice link is dropped between the null check and the call that clears queued outgoing audio. Disarming should always flush pending audio when a link exists and do nothing when none does, whatever the timing.

The arm checkbox handler reads Engine.Link twice. It checks Engine.Link for null, then reads it again to call ClearOutgoing. Link is probably replaced or cleared from another thread when a connection closes or a new grant arrives. If that happens between the two reads, the second read can be null and throw on the UI thread. The same check-then-reread pattern is in the engine's Busy, FocusLost, SetMode, SelectTalkKey and talk-key handling, so all of them get the same fix.

I copy Link into a local VoiceLink once, then test and use that copy. A lock around every access is not needed for this: clearing a link that has just been replaced is harmless, and the goal is only that the check and the use see the same object. I still need to check whether Link itself is volatile or otherwise published safely. A test should set Link to null partway through a disarm and confirm that nothing throws.